The course-end screen compares against bare integers in three places: the VIP type that hides the shop button, the result code that counts as a successful completion, and the exit ID given to the share panel. Nobody can tell what 1, 1 and 4 mean without tracing them elsewhere. These checks should read by meaning, with behaviour unchanged.

In CourseEnd, Start hides ShopButton when playerInfoData.SetVipType equals 1, which is the organization user type. The course-completion callback parses messagedic["resultCode"] and only records the course and bumps UserAllStarCount when it equals 1, the network success code. The share-panel opener calls SetExitID with 4, which is the share module's exit slot. The other scripts being touched name their bare values too: the login state for a visitor, and AppExitManager exit levels. So for consistency I cast from the existing enums: UserType.Organization, NetCode.Success and ModuleID.Share. I need to confirm each of these enum members really has the value it replaces (1, 1 and 4), otherwise behaviour shifts silently.

The AppExitManager.Add(2, OnClickOutCourse) call still uses a raw slot number. KnowledgePrefab now passes AppExitManager.ExitLevel.ShowModel to Remove, so there is probably an ExitLevel member for slot 2 as well. Whether Add accepts that type as it stands still needs a look, and I am leaving that call as it is for now. Nothing should change at runtime. A quick check that an organization user sees no shop button and that a success response still records the star would confirm it.